The settings-file parser names its regular expressions in ways that mislead anyone reading it. The pattern that matches a bare pair of quoted values is called as if it were tied to output ports, yet USEOUT, USEIN and KEYBOARD all use it. The pattern for a bus number plus two quoted values is named the same way, yet INBUS uses it too. The single-quoted-text pattern is named after a keyboard port but only serves DEFINST. I want names that say what each pattern matches, so the parsing code is easier to follow and to extend, with parsing behaviour left exactly as it is.

The settings parser builds four compiled regexes at the top of the method. SettingLine splits a line into a command type and the rest. Then there are three value patterns. One matches 'fullpath','portname' in single quotes and ignores anything after. One matches a bus number from 0 to 63, then a comma, then the same two quoted values. The last matches a single quoted text. The switch on the command type picks a value pattern for each case. USEOUT, USEIN and KEYBOARD use the two-quoted-values pattern. OUTBUS and INBUS use the bus-number pattern. DEFINST uses the single-text pattern.

What's wrong is only the naming. NoNoutputPort and haveNoutputPort suggest output ports and the presence or absence of some "N", so a reader expects them to be output-only. In fact both serve input commands as well. keybordport is misspelled and points at the keyboard, but KEYBOARD does not use it at all; KEYBOARD uses the two-quoted-values pattern. Only DEFINST uses keybordport. Inside DEFINST the match variable is tmpKB, which repeats the same confusion. These names lead a maintainer to pick the wrong pattern when adding a command.

I'll rename by shape, not by caller: quotedPort for the two quoted fields, busPort for the number-plus-two-quoted-fields form, and quotedText for the single quoted string. In DEFINST I'll call the local match DefInst, which follows the upper-case per-command match names used in the other cases (USEOUT, USEIN, OUTBUS, INBUS, KEYBOARD). I considered going further, for example giving each command its own regex or pulling the patterns into static fields. That would change structure and bring in a risk of behaviour changes, and this task is about readability. The existing comments above the patterns already describe what they accept, so they stay and now match the names.

The pattern strings and RegexOptions.Compiled must stay byte-for-byte identical. So must each case's IsMatch-then-Match sequence and the early breaks when MIDIOutInfo or MIDIInInfo is null. The 0–63 range check comes from the alternation ([1-5]?[0-9])|[6][0-3]. That alternation stays as is, including how it behaves on inputs like "64". This is a rename, so I am not going to change how that edge behaves. Capture group names fullpath, portname, num and text are untouched, so every Groups[...] lookup downstream keeps working.

These are locals in one method, so the rename reaches every use inside it. The compiler will catch any I miss. Other files in the change are separate; I should still search the project in case a similarly named pattern is copied elsewhere and worth renaming the same way, but nothing outside this method can reference these locals.

A test should feed a settings file through the parser and check the results. It should have USEOUT, USEIN, KEYBOARD, OUTBUS and INBUS lines with valid and out-of-range bus numbers, plus a DEFINST line. Then it checks that the same ports get bound and that DefaultInstMap gets the first quoted text. Lines that matched before must still match, and a bus number outside 0–63 must still be handled exactly as before; for "64" the unanchored pattern matches on the "4".